Some of the copy code for CopyCompany is harder to read and check than it needs to be. Several field values are read with ToString() but stored in dynamic locals: the payroll earnings code, the owner ID and the retained-earnings category. So the compiler cannot check how they are used, and calls such as Equals or string.IsNullOrWhiteSpace are resolved only at runtime. The integer and boolean comparison also converts a value to Int16 twice for no reason. I want these spots typed plainly and written clearly, with copy behaviour unchanged, so future mistakes show up at build time.

Today the payroll deduction loop reads EARNDED into a dynamic oEarning. The inner fetch over viewSource reads OWNERID into a dynamic oOwnerID, and the two are compared with oEarning.Equals(oOwnerID). In the GL0005 account-group case, REACCT and ABRKDFLT are each read into a dynamic category, which is then passed to string.IsNullOrWhiteSpace and, for REACCT, to ValidRetainedEarningsAccount. Every one of these expressions ends in ToString(), so the value is always a string. The dynamic typing only pushes overload resolution to runtime and hides type errors. Declaring them as string keeps the same values and the same string Equals semantics, and it lets the compiler bind the calls. If ValidRetainedEarningsAccount's parameter type doesn't accept a string, that now becomes a build error rather than a runtime binder failure, so I still need to check its signature.

In the FLD_INT/FLD_BOOL branch, a and b come from Convert.ToInt16(Convert.ToInt16(x)). The outer call receives a short and returns it unchanged, so one conversion is enough. The inner call still does the real parsing of oFieldValue and PresentationStrings[i], so exceptions on non-numeric or out-of-range input stay the same. I don't touch the other field-type branches.

The other file replaces magic numbers with named flags: it now uses tagFieldAttributeEnum.FLD_ENABLED and FLD_CALCULATE in place of the literals 2 and 16. I'm keeping this file in the same spirit, making types and intent explicit with no change in behaviour. A test should confirm that payroll deductions with multiple owners still get deferred, and that GL0005 still skips empty REACCT and treats empty ABRKDFLT as valid. It should also check that integer and boolean presentation-string matches give the same result.